The GST return export fails, or returns incomplete rows, for vouchers whose tax columns are only partly mapped or not mapped at all. With no tax mappings, the row has zero tax columns but no invoice value, so documents show no invoice amount. When IGST is unmapped and only one of CGST or SGST is mapped, no TaxableValue column is produced, and the outer query, which reads columns by name, breaks. Every branch should yield InvValue and TaxableValue so these vouchers export cleanly, in both the sales and purchase query builders.

In both places where this file builds the per-voucher select, there is a fallback for vouchers with no tax mappings. It writes zeroed IGST, CGST, SGST and rate columns and nothing else. The comment there warns that the column order differs from the other branches and that readers must rely on names. That means any column the outer select expects by name has to exist in every branch. InvValue is missing from this fallback, so a voucher with no tax setup has no invoice value to read.

The TaxableValue fallback has a similar gap. A zero TaxableValue is written only when sCTValue, sRTValue, sIRTValue and sInValue are all empty. The comment says the derived-value branches above already emit a TaxableValue. Judging by the condition I am moving to, those branches probably fire only when IGST is mapped or when both CGST and SGST are mapped. A voucher with IGST unmapped and just one of CGST or SGST mapped therefore falls between the two: no derived branch emits the column, and the all-empty fallback does not either. I will make the fallback fire when sIRTValue is empty and at least one of sCTValue or sRTValue is empty. This branch is already the else of the sInValue check, so dropping sInValue from the condition changes nothing. The case where all four are empty is still covered.

For InvValue in the no-mapping branch, I will read tCore_Data_{year}.mAmount2, take ABS so returns do not come out negative, cast to decimal(20,2), and wrap it in ISNULL to 0, following the style of the neighbouring columns. The first zero-tax AppendFormat takes no year argument, so the new call must pass iYearID itself. In the second builder, TaxableValue is scaled by mCurrency.fExchangeRate, but this InvValue is not. I still need to check whether the other branches' InvValue is converted in the same way. I should also check whether mAmount2 must be listed in sColDataAmount if these rows are grouped.

The companion sales/purchase builder in the other file has the same two branches and needs the same InvValue and TaxableValue changes in both. It also has its own join and trailing-comma adjustments in the outer select.

Tests should cover three cases in both builders. A voucher with no tax mapping should return InvValue equal to the absolute value of mAmount2, with a zero TaxableValue. A voucher with only CGST mapped, or only SGST, and no IGST should now return a zero TaxableValue column and run without error. Vouchers with IGST mapped, or with both CGST and SGST mapped, should give exactly the same output as before.